When the first shape in a chain of collision shapes is switched off with IsToCheck, IsHit reports no hit at all, even if a shape chained after it is switched on and overlaps. A switched-off shape should only exclude itself, so the remaining chained shapes still count.

Right now IsHit returns false at once if either shape is null or has IsToCheck off. The null case is fine, since there is nothing to follow. The IsToCheck case is wrong, though. I expect the rest of IsHit, after the circle and other type checks, goes on to try the shapes chained after a and b, but I still need to confirm that. The early return skips that step, so switching off one head shape hides the whole chain.

I plan to keep the null guard as a return. For a switched-off pair I will set value to false and turn the type dispatch into an else-if chain. The pairwise test is skipped for that pair, but control still reaches the chained-shape handling below. A wider if-block would behave the same way, but the else-if change is smaller.

Tests should cover three cases:
- A switched-off head shape chained to an enabled, overlapping shape counts as a hit.
- A chain where every shape is switched off never hits.
- A null argument still returns false.